The hero paging in the battle main frame hardcodes the number 8 as the page size in several places. The comment says this must match MAX_WARRIORS_PER_LINE and the length of WarriorObjects, but nothing enforces that. If the line size ever changes, paging would break silently. The page size should follow the existing per-line limit, so there is a single source of truth.

The paging routine first clamps the page and stores it in currentPage. It then uses the literal 8 in four places: the first hero index (currentPage * 8), the check for whether this page has any heroes, the bound on the fill loop, and the loop that deactivates unused WarriorObjects slots. The existing comment admits this 8 is the same value as MAX_WARRIORS_PER_LINE and has to stay in step with it. That is a maintenance trap. If someone changes the constant and not these literals, pages skip or repeat heroes, or slots are left active or hidden wrongly.

The fix is to use MAX_WARRIORS_PER_LINE in all four places and trim the comment so it only notes the remaining link to the WarriorObjects length. I am not adding a new constant, because the right one already exists. I am also not deriving the bound from WarriorObjects.Length, because the comment ties paging to the per-line limit and the array is sized separately. Behaviour is unchanged as long as the constant equals 8, which the comment asserts. It is probably worth confirming that MAX_WARRIORS_PER_LINE is accessible here and is 8.

The friend-hero offset in the crusade path (the i - carriedFriendHeros.Count index) is untouched. A test should check paging with a hero count that is an exact multiple of the page size, one just over a multiple, and zero heroes. It should cover crusade both with and without friend heroes, and assert which slots are active and which hero IDs they get.